The `Network` logging and console output code still uses member names that no longer match the rest of the class. The `SetFlow` log line prints `DefaultFlow` rather than the current flow value. The unitary-flow console dump loops over `ArcCount`, although unitary flows are indexed by `cardX` and the required flow amount `F`. The zero-one cost check uses `App.ZeroOneCostFlow` where the setting is `App.XC0_1`. The project should build cleanly again. Log and console output must report the real flow value and cover exactly the unitary flows that exist.

At present, when `App.ApToString` is on and the method is `SetFlow`, the log writes "   FlowVal   = " followed by `this.DefaultFlow`. The neighbouring lines print `this.xMax` for the maximal flow, so the flow-value line should probably print `this.x`, the value the flow actually carries. `DefaultFlow` reads as a configured default rather than a result. Even where it compiles, it mislabels what the log claims to report.

The two `WriteToConsole` overloads that handle `FlowVariant.Unitary` iterate `j` from 0 up to `this.ArcCount`. Nearby code now treats `F` as the required amount that leaves the sources: the feasibility helpers pass `F` where they once passed `ArcCount`, and their comment says so. Unitary flows form a grid of `cardX` rows by `F` columns, so the inner bound has to be `F`. Bounding by the arc count would print indices that do not exist, or skip real ones, whenever the two numbers differ. The doc comment says "pairs of cardX and ArcCount", and I'll change it to match. The temporary-flow branches set only the row index, with `j = -1`, and every other variant uses `defaultFlowIndex`. Neither depends on the renamed member, so both stay as they are.

In the CPLEX network-flow method, `Network.Identity` is decremented once for each non-null `App.XCMax`, `App.XCMin` and `App.XCAvg`. The zero-one cost entry is tested through `App.ZeroOneCostFlow`. Its sibling settings use the `XC` prefix, so the right name is `App.XC0_1`, and I'll use it so this check follows the same convention. I could add forwarding properties so that `DefaultFlow`, `ArcCount` and `ZeroOneCostFlow` keep resolving. That would leave two names for the same concept, and callers elsewhere are already moving to `arcs`, `Arcs`, `F` and `x`. Aliases would hide the mismatch instead of fixing it, so I'll point each use at the canonical member.

For edge cases, if `F` is 0 the unitary loops print nothing per row, which is the right behaviour because there are no unitary flows. The single-row overload takes `int x` as the row index. Inside it I keep referring to `this.F` and not to the parameter, and the parameter `x` must not be confused with the field `this.x` used in the log line. Other files in the partial class still need a look for leftover uses of `ArcCount`, `DefaultFlow` or `ZeroOneCostFlow`, and for any code that still depends on the old `Arcs` or `Arcs2` split. The rest of the project has to compile as one.

A test should build a network where `F` differs from the number of arcs and call `WriteToConsole(FlowVariant.Unitary, null)`. It should check that the printed `FlowInd` pairs cover `i` below `cardX` and `j` below `F`, and nothing beyond. A second check should run `SetFlow` with `App.ApToString` enabled and confirm that the logged `FlowVal` equals the network's flow value `x`. A third should set `App.XC0_1` to a non-null value and confirm that `Network.Identity` is decremented once more than without it.